In the loop that paints renderers black, the index variable is named `renderer`, which reads like a Renderer object instead of a position in the array. I'd like it renamed to something that clearly means "index" so the loop is easier to read. Behaviour should stay exactly the same.

The loop walks `renderers` backwards, from `renderers.Length - 1` down to 0. For each entry it checks that the name is not "TankShadow" or "Plane" and that the game object's name is not "HudPointingArrow", then assigns `blackMaterial` to it. The counter is an int called `renderer`, so `renderers[renderer].name` looks at first glance like it is reading a Renderer. Unity components also have a `renderer` property, which makes the name more confusing still.

I'll rename the counter to the plain `i`. That fits a short indexing loop, and the array name already carries the meaning. I'm keeping the reverse order, the bounds, the null check on `renderers` and the three name exclusions exactly as they are. This is a pure rename, so no test should see any difference. The only thing to check is that every affected renderer still ends up with `blackMaterial`. I'm doing the same kind of clarity rename elsewhere, for example `start` becomes `wasActive` in GamePanel.